The test helper `Scene` does two unrelated jobs: it builds scene object hierarchies and it launches and resets the player. The object-building part belongs with the other example scene fixtures. Tests that build objects should use that shared builder, so `Scene` only launches and resets.

Right now `Scene.Make` splits a "Root/Child" path. It finds or creates the root among the parentless transforms, walks down, creating any children that are missing, and then adds each requested component that is not already there. `Scene` also holds `Launch` and the engine reset, so it mixes fixture construction with lifecycle control. I'm moving the builder out. `Make`, the generic `Make<T>` and the private `Roots` helper leave `Scene`, and `Scene.Make` callers switch to `Example.Scenes.Make`.

That builder probably keeps the same find-or-create behaviour, but I still need to check it. Otherwise `Host.RegisterScene` factories and the `StartProbe` setup in `PlayDebutLive` could build duplicate roots. While I'm in `Scene`, I'm also fixing the `Launch` summary to say it runs until the home menu is up. Any remaining `Scene.Make` or `Scene.Make<T>` callers elsewhere need updating. The existing probe test should still get `START_RESULT_OK` within the 10 allowed by `Host.RunUntil`.